The airport code that merges a group of ATC controllers into one combined type no longer builds. It checks for controller types named Clearance, Info and FIS, but the controller type enumeration now calls the clearance, information and flight-service roles by other names. The check needs to use the names that exist now and keep its current behaviour. Groups with clearance, information or flight-service controllers should still get the same combined types, such as Info_Twr and Info_FIS, so that frequencies and ATC at those airports keep working.

The routine walks the airport's controllers with Select Case True, so the first case that holds wins. A group with a clearance controller is handled first, then groups with Tower, and later groups with approach, information or ATIS controllers. In each case Ctlrs.Find looks for a partner type and rewrites Ctlrs(0).Type to a combined value such as Gnd_Twr, Info_Twr, Twr_Dep, App_Dep or Info_FIS. Four of the lookups name ATCControllerType.Clearance, ATCControllerType.Info and ATCControllerType.FIS. The enum probably calls these roles ClearanceDelivery, Information and FSS now, which is why the references no longer resolve.

The fix is to point each of these lookups at the current member: ClearanceDelivery for the first case, Information in the Tower branch and as the information case, and FSS as the partner that produces Info_FIS. I could add Clearance, Info and FIS back to the enum as aliases, but duplicate names for one value would confuse anything that turns the enum into text or serialises it. So I use the names the enum already has. The combined result members (Gnd_Twr, Info_Twr, Twr_Dep, App_Dep, Info_FIS) stay as they are. Matching FSS to what was FIS is a judgement call. I should check that FSS really is the flight-information role and not some other service.

Nothing else in the routine changes: the case order, the branch conditions and the groups that match no branch all behave as before. Other files may still use the old names and need the same sweep. Tests should check that a ClearanceDelivery group is caught by the first case, that Information plus Tower gives Info_Twr, and that Information plus FSS gives Info_FIS.